When the server answers startup with a brand whose code does not match the app's brand, the home page should show a clear "Unknown brand code." alert rather than a generic "something went wrong" message. That tells support and testers exactly why startup failed.

The home page theory that checks startup alerts covers the failure path by nulling app.Server.Brand. It expects "Something went wrong. Please try again." That only tests a missing brand. It says nothing about a brand that arrives but belongs to someone else, which is the case the app should now report with its own message. I'm changing that row to a brand-code mismatch. Setting brand["vcBrandCode"] to "OTHER" and clearing HomeController.CompanyInfo forces a refetch, and the expected alert becomes "Unknown brand code."

The brand dictionary is shared fixture state, so the finally block must put vcBrandCode back to "TORVANIA" (instead of reassigning app.Server.Brand) or later tests would inherit the bad code. The upgrade row and the rest of the cleanup stay as they are. The app-side check that produces the new text still needs doing elsewhere. Whether the null-brand path still deserves its own test probably needs a separate look.